In this registration test, the `configured` service collection is turned into a provider twice: once in the loop that resolves each required service, and again for the final `EmailConfiguration` check. The second provider is never disposed and leaks. The test should build one provider from `configured` and run every assertion against that same container.

The test builds two service collections, `configured` and `given`. For each of their providers it checks that `IUserCommands`, `IConfirmationEmailSender`, `ICaptchaValidator`, the email validators and `IEmailSender` resolve. It also checks that the Google captcha site key is "site". Afterwards it calls `configured.BuildServiceProvider()` again only to read `IOptions<EmailConfiguration>` and confirm `FromName` is "ACME". That throwaway container is separate from the one the loop checked, so the FromName assertion does not run against the provider that passed the earlier checks.

I'll hold the provider built from `configured` in a local variable, put that variable into the loop's array, and reuse it for the final assertion. The `given` provider only appears in the loop, so it can stay inline. I could wrap the providers in `using`, but they are probably not disposed elsewhere in the test either, and keeping the change minimal is enough here. The assertions stay the same.